The junkyard arrival scene doesn't play out as intended. Once the bike has stopped, Dropsy should get off and walk ahead while Dad waits beside the motorcycle, and then control should come back. The road story test should check this staging, not just that the flag is eventually set.

The road story test currently only waits for "Junkyard Entrance" to load, then for Flags.DadArrivedAtJunkyard with Director.BlockControl cleared, and checks that Dropsy is enabled. That would still pass if Dropsy never walks off the bike or ends up in the wrong spot. In the cutscene, the walk uses ScriptWalkTo to a point offset by -180 in x from the motorcycle. I'm switching that step to a plain WalkTo that holds the script until walker.IsStopped, which should make the walk end where it was sent. That probably depends on the walker fix being pinned by the new MovingTests case.

In the test, right after the scene loads I want the arrival flag to be set within 1 second. Within 30 seconds Dropsy should be enabled and have an x position under 200. At that point the object named "Dad" should still have an x above 250. That pins the staging: Dropsy walks left of the bike and Dad stays near it. The existing final wait on control returning stays as it is.